When a draw data's texture is swapped for a different one, the draw keeps sampling the old texture, because its cached pixel shader view still points at the texture it was first made for. The draw should always show its current texture, with the cached view reused only while that texture is unchanged.

Right now, after the vertex buffer is delivered, the shader view on drawData11 is built only when PixelShaderView is null. Once it exists it is kept forever, so if drawData11.Texture.m_texture is later replaced, the view still refers to the old resource. The draw then shows stale content and keeps the old texture referenced. The text draw path elsewhere has the same pattern and needs the same fix, and its comment should no longer say the view is kept for good.

I want to keep the caching and not rebuild the view on every draw. So before the null check, I compare the native pointer of the view's resource with the native pointer of the current texture. If they differ, I dispose the view and set it to null, and the existing creation code builds a fresh one. The Resource getter probably hands back a new wrapper, so I put it in a using block to release it. A test should swap the texture between two draws and check that the second draw uses a view on the new texture, and that drawing twice with the same texture reuses the same view object.